The main window's code has a few tangled spots. The thumbnail loader borrows the recent-files menu limit, so changing how many recent files appear would silently change how many thumbnail images are kept. The product name is hard-coded in the error dialog and in several other places. The key for queued link pages should use clearer names. Each of these should stand on its own so later edits don't break unrelated behaviour.

Right now `RecentFileLimit` does two jobs. It caps the recent-files menu, and its comment says thumbnails also keep at most that many images. The thumbnail pass uses it to clamp `visibleCount`. These are unrelated concerns that happen to share a value of 10. I'm giving thumbnails their own constant of the same value and fixing both comments, so behaviour stays identical today. `ShowError` and the other message boxes and window title repeat the literal "MELBERA READER". I'm switching them to one shared app title so it's defined in one place.

The `queuedLinkPages` set is keyed by a `(Page, Generation)` tuple. I'm reshaping it to `(Epoch, Page)`. Both elements are `int`, so any positional construction like `Add((page, gen))` or `Contains(...)` will still compile with the meaning swapped. I have to update every site that builds or reads these tuples, and probably reword the "page and generation" summary to match. A test should check that a page whose content changes is queued for links again under the new epoch and not re-queued within the same one. It should also check that the thumbnail cap no longer depends on the recent-files count.